The extension action type enum is moving out of the RPC namespace and into DotNetBrowser.Extensions.Internal, so code outside the RPC layer can use it directly. The message class carrying an extension's action type still names the enum by its old fully qualified RPC path, so it no longer builds once the enum moves. The message should refer to the enum at its new location. Nothing about how the message behaves on the wire should change: existing encodings must still read back to the same values, and the default value must still be omitted.

Today the response message that carries an extension's action type names its enum as DotNetBrowser.Extensions.Internal.Rpc.ExtensionActionType everywhere. That path appears in the backing field type_, the public Type property, the default-value checks in GetHashCode, InternalWriteTo, CalculateSize and MergeFrom, and the cast applied to input.ReadEnum() during parsing. Every one of these points at a namespace the enum is leaving, so each must be repointed to DotNetBrowser.Extensions.Internal.ExtensionActionType.

I considered two shortcuts. I could keep a twin enum in the Rpc namespace and convert between the two at the boundary, or I could add a using alias and leave the code untouched. The twin enum means two lists of values that can drift apart, plus mapping code whose only job is to copy numbers. The alias hides where the type really lives. The class sits inside DotNetBrowser.Extensions.Internal.Rpc, so a bare ExtensionActionType would probably resolve through the enclosing namespace anyway. Even so, I'm keeping the existing fully qualified style and simply updating the qualifier. That keeps the class consistent with the rest of the protoc-style output and avoids any accidental ambiguity.

The wire behaviour depends only on the enum's numeric values, not on its namespace. Writing still emits raw tag 8 followed by the value as an int. CalculateSize still adds one byte for the tag plus the enum size. The default value is still skipped when writing, hashing, sizing and merging. So a message holding only the default still serialises to nothing, and merging still cannot reset a set Type back to the default. Parsing still casts the raw number without a range check, so undeclared values survive as plain numbers. One edge case remains: a zero read off the wire overwrites the field, unlike MergeFrom. All of this stays correct as long as the relocated enum keeps the same numeric members. I need to confirm that the moved definition preserves them exactly, because any renumbering would silently change what old payloads decode to.

The other generated message that uses this enum gets the same requalification under its global:: prefix, in its field, its Type property and its parse cast. Beyond those two classes, I still need to check the rest of the project for references to the old Rpc-qualified name: handlers, converters, and any place that switches on the action type. Those probably need their usings or qualifiers adjusted too.

A test should round-trip a non-default action type through serialisation and parsing and check that the value comes back equal. It should assert that a message with the default type calculates to zero size and writes no bytes. It should also parse a number the enum does not declare and check that the number is retained. Finally, it should merge a default-typed message into a set one and confirm the set value stays.